On 32-bit processes, console line input through the wrapper fails at runtime instead of reading text, while the 64-bit path works. The 32-bit console input entry point should be bound to the native 32-bit library the same way its neighbours are.

The declarations here come in pairs: each A32 extern carries a DllImport naming ZentanorLib32.dll, and each A64 extern names ZentanorLib64.dll, both with CharSet.Unicode. A32ConInputForMSIL is the exception. It is declared static extern but has no DllImport attribute above it, while A64ConInputForMSIL right after it does. An extern method without that attribute has no native library to bind to. So the call probably throws when the 32-bit branch reaches it, and the build may flag it as well. The 64-bit path never hits this, which is why only 32-bit callers see the failure.

The fix is to give A32ConInputForMSIL the same attribute its siblings use, pointing at ZentanorLib32.dll with CharSet.Unicode. The Unicode part matters because InitialText, HelpText and the StringBuilder buffer must be marshalled the way the native export expects. I don't want to route 32-bit callers to the 64-bit import as a workaround; that library cannot load into a 32-bit process. The signature already matches A64ConInputForMSIL, so nothing else needs changing there. The other A32 externs in the file still need a quick look for the same gap. A test should run console input in a 32-bit process and check that the call reaches the native function and returns the entered text in pBuf.